The helper class behind the PDF codec is very hard to follow. Many members have short names that say nothing, such as flags, counters, stubs and a render routine, and the types they use sit under a one-letter namespace. Some methods have names that describe something other than what they do; one that returns a bitmap format, for example, is named after bytes per pixel. Anyone reading the render or module start-up and shut-down paths has to trace every call to learn its purpose. I want every name to say what the member is or does, with behaviour left exactly as it is.

Right now this class mixes readable code with members whose names carry no meaning. The exit-check flags are pv, pw, pz and qi. The domain counter is qa. The exit list is tracked by qo, qp and qq, and the native start-up state is qs. The stubs are called vb, vc, vf, vt, vw, wh, wi, wm and wu. The vector helpers are uf and ug, the whole-page renderer is sf, and the exported callback pointer is ob. It is unclear why they ended up this way. The effect is that ShouldRunExitCallbacks reads as (vb() && !pv) || (vc() && !pz && qs == ...), and you cannot check that without jumping to every definition. The Progress, LanguageSupport, ValueHandle and ThisModule types are all reached through a namespace called b.

A few names are not just opaque but misleading. GetBytesPerPixelForPage returns a value that goes to FPDFBitmap_CreateEx as the bitmap format argument, and its own comment calls it "the same precedence... as for the pixel format". So it should be named for the format. ReportDefaultAppDomainLoadFailure and ReportUnloadRegistrationFailure do not report failures. They store an error message in the handle slot and then run the step: the default-domain initializer, or the unload-event registration through RegisterModuleUninitializer. Calling them InitializeDefaultAppDomain and InitializeUninitializer matches what they do. RegisterUnloadEvents is really the module initialiser: it bumps the domain count inside a constrained finally and then runs the initializers. InitializeModule fits it better.

I only want to rename. I could also fold the trivial stubs into their callers, since HasPerProcess and HasNative both return false and the initializer stubs are empty. But that changes structure and makes the change harder to review. Keeping every member and only giving it a name that describes it (initializedPerProcess, exitPending, domainCount, exitListBegin/End/Size, nativeStartupState, ThrowVectorTooLong, AllocateVectorBuffer, RenderWholePage, GetBlockPointer) keeps the behaviour the same. I will also reword the comment above the state fields so it says plainly that nothing in this library runs those members.

The risk here is references outside this file. ob is read by the stream wrapper that fills in streamInfo.GetBlock, so that assignment has to switch to GetBlockPointer in the same change, or the build breaks. The type references change from b.* to CrtImplementationDetails.*. Wherever Progress, LanguageSupport, ValueHandle and ThisModule are declared probably has to use that namespace name too, and I still need to check that. Other internal members such as sf or the Report* methods may be called from other files, so I will search the whole project for each old name before I finish. GetThisModuleHandle depends on typeof(...ThisModule) resolving to a type in this module, so that reference must point at the same type after the rename.

Nothing in the logic moves. The capacity guard still compares 1073741823 < _Capacity before it allocates. The helper that allocates the exit list still allocates 128 bytes, stores the encoded begin pointer, sets end equal to it and sets the size to 32. The decrement-then-callback order in the unload and HandleUnloadException paths stays as it is. I need to keep each renamed field mapped to the same storage it had, so that RunExitCleanup still clears the same flags in the same order and resets nativeStartupState only when initializedNativeFromConstructor is set.

For tests, the main check is that the project compiles with no leftover old names. After that I want a test that renders a page through the whole-page path and through a region render, with and without force32bgra, and compares the output with current results. I also want a test that the exit-list initialisation reports true after the first call, and one that a vector capacity above 1073741823 still throws InvalidOperationException with "vector<T> too long". If any of these shift, a rename has hit the wrong member.